Readability cleanup in the diagramming code for adding a symbol with its type hierarchy. The loops that walk base types and subtypes name their loop variables as if they were handling properties (propertyModelNodeId, propertyDiagramNodeId, propertyIsDiagramNodeAddedNow). That misleads anyone reading or changing the hierarchy logic. Elsewhere a result is put in a temporary variable only to be returned on the next line. The names should say what the values are, and the needless temporaries should go. Behaviour must stay exactly the same: same results yielded, same progress updates, same public return values.

In the hierarchy branch, ExtendNodeRecursiveAsync is called twice, once with DirectedRelationshipTypes.BaseType and once with DirectedRelationshipTypes.Subtype. Each result goes through AddModelNodesToDiagramAsync, and each item is deconstructed into three values: a model node id, a diagram node id, and a flag saying whether the diagram node was added just now. The loop yields a DiagramNodeAddResult from the diagram id and the flag. When the flag is true, it calls _progress?.UpdateTask with an incremented completedItemCount. The deconstructed names all start with "property", which fits neither the base-type nor the subtype walk. It looks like the loop was copied from property-handling code and never renamed.

I'll rename the three parts to hierarchyModelNodeId, hierarchyDiagramNodeId and isHierarchyDiagramNodeAddedNow in both loops. Renaming them to match each walk (base type or subtype) would also work. But both loops have the same shape and each is already scoped by its own enumerable variable, so one shared "hierarchy" prefix keeps them parallel and is easy to diff by eye. The "is" prefix makes the boolean read as a boolean in the if-condition. The model node id stays unused, as it is today. I'm keeping it named rather than discarding it so the deconstruction stays self-describing. In the method that calls AddSymbolWithParentTypeCoreAsync, the Select into DiagramNodeAddResult is stored in a local and returned on the next line. I'll return it directly, and the comment about dropping the model node id stays. This is the same cleanup being done in other places: return-a-temp patterns, an "i"-prefixed assembly variable, and mismatched names like symbolIdsCopy.

These are local renames inside a single method scope, so nothing outside this file refers to them. The two loops use separate foreach scopes, so reusing the same names in both does not clash. The Select is still lazy, and returning it directly does not change when it is enumerated.

No new behaviour needs a test. Existing tests, or a quick check, should confirm three things still hold: the base types are yielded before the subtypes, progress moves forward only for nodes that were newly added, and the public result still carries only the diagram node id and the added-now flag. A clean build is the main check that no old name survives.